The cross-promotion test for a failed download only waits for the EgoAds banner to vanish. It never makes the download fail on purpose, so it depends on the real network. Nothing checks that a working promotion loads its picture and opens its link on click. Both paths need tests that run the same way on any machine.

Today CrossPromotionHidesWhenTheDownloadFails polls Active("EgoAds") for up to 20 seconds, running one frame and sleeping 10 ms each time. Whether the banner hides depends on what the outside network does, so the test proves nothing definite about failure handling. The success path has no test at all. I'd rather put a small local HTTP server in GameTest, reached through http_proxy, than mock EgoAds itself, because that drives the component's real download code. A static webFails switch decides between 200 and 404. Dispose resets it so the setting can't carry into the next test.

The polling loop moves into a shared FramesUntil(condition) helper. The failure test sets webFails, calls Start() so a fresh request is made, and waits for the banner to go. A new test waits for enabledImage and enabledLink. It then asserts that picture.mainTexture is set and that pressing the banner prints Application.OpenURL with the served link. The Program loop should probably also report malformed commands as unknown instead of crashing.